Plugin installers that name their device documents fail wherever WPF does not run. Loading a document's type should not need WPF. The error message and its visibility must still behave as before in the view.

Today DeviceDocBaseViewModel keeps its error visibility in a private field of type Visibility. The ErrorMessage setter writes that field after every change: Hidden when the message is null or empty, Visible otherwise. Visibility is a WPF value type. The runtime has to resolve a field's type to lay out the class, so merely loading any derived document type pulls in WPF's assembly. That is why installers break when they only reference their document types.

I'll drop the field and make ErrorVisibility a getter-only property computed from _errorMessage. A property's return type is resolved only when its getter runs, and that happens only under the view. The ErrorMessage setter then raises NotifyOfPropertyChange for ErrorVisibility so bindings still update. The setter was protected, so only subclasses could have written it. They probably need a check. A test should load a document type without WPF available and confirm that an empty versus non-empty message yields Hidden versus Visible.